Several local variables in the Jalderia.Common policy and task code have cryptic or misleading names. There is a component cast to the task-factory interface that is simply called `task`, and a dictionary of activation rules called `ar`. This makes the code harder to read and review. We want these locals renamed to descriptive names, with no change in behaviour.

The code casts `component` to `IJalderiaTaskFactory` and stores it in a local named `task`. That is confusing, because the same block also holds a `taskActivity` and calls `CreateTask` on this object. A reader could easily take `task` for the task itself. I'll rename it to `taskFactory`. Further down, the activation-rule loop copies `activationRuleList` into a local named `ar` and iterates over it. I'll call that local `activationRules`. An alternative would be to drop the copy and loop over `activationRuleList` directly. I'm not doing that. The local may capture a snapshot of a property or field on purpose, and removing it could change semantics. A pure rename cannot.

Both renames are confined to their own scopes. I need to update every use: the null check and the `CreateTask` call for `taskFactory`, and the foreach for `activationRules`. I should also make sure neither new name shadows an existing member or local in those methods. Related files get the same kind of cleanup. No new test is needed; the existing tests should pass unchanged, and the build should confirm nothing was missed.